In the playlist tab's timeline drop handling, local variables holding the list box's ItemsSource are named `ObservableCollection`, which is the same name as their type. This makes the drop and move logic confusing to read and easy to misread as static calls. They should get names that say what they hold, with behavior unchanged.

The drop handler casts `playlistTabItem_TimelineContentsInfoListBox.ItemsSource` to `ObservableCollection<TimelineContent>` and stores it in a local literally named `ObservableCollection`. It does this twice. The first time it looks up the index of the drop target with `IndexOf`, which returns -1 when the item under the pointer is not in the collection. The second time, when `dragContentsInfoIndex` is at least 0, it passes `Count - 1` to `vm.MoveTimelineContentsInfo` so that a drop on empty timeline space moves the item to the last position. A variable named after its type reads like a static member access, so I rename both locals to `timelineContents`. That name says what the collection holds.

This is a pure rename. The casts, the `IndexOf` lookup, the `Count - 1` target and the null-contents path for drags from Explorer all stay as they are. Both locals sit in separate scopes, so reusing one name is fine. A calendar view has the same kind of unclear local named `calc`, which holds the clicked day's date, and it probably deserves the same cleanup as `clickedDate`. No new test is needed. The existing drag-and-drop reordering behavior, including the move to the end, should just keep working.